The Outlook Express splash screen setting leaks an open registry handle to the Identities key. When "Default User ID" is missing or the identity's Outlook Express key cannot be opened, an exception is thrown before the Identities key is closed. Both loading and applying the setting should always release that key. The current behaviour of quietly skipping only this setting should stay.

In both Apply and Load, the code opens Identities under HKCU and reads "Default User ID". It then opens the identity's Outlook Express 5.0 subkey (writable in Apply) and only then calls desktop.Close(). Any exception in between jumps to the surrounding catch and skips the close. That happens when the value is missing (ToString on null) or when opening the subkey fails, and each such Load or Apply leaves a handle open. I could reorder the calls or add a try/finally. Wrapping the Identities key in a using block is shorter and disposes it on every path. The outlook key has to outlive the block, so only the assignment goes inside.

Edge cases: if Identities itself is missing, OpenSubKey returns null. A using on null does not throw when it disposes, and the NullReferenceException from the first call is still caught, so only this setting is skipped, as the existing comment says. If the 5.0 subkey is missing, outlook comes back null and Identities is still released. What follows presumably fails inside the try, as it does now. A leaked handle is hard to assert directly. A test should at least confirm two things: with "Default User ID" removed, Load keeps ShowOutlookExpressSplashScreen at true, and Apply completes without throwing, across repeated calls.